The JSON library the client uses for server responses is moving from the `LXF` namespace to `CYRORIA`. SKBattleScript still declares its script, its last-data field, its constructor argument and its accessors as `LXF.JsonData`. Once the namespace moves, the battle-script class no longer compiles, and the callers that pass it data no longer match. It should take and return the library's `JsonData` type in its new namespace and behave exactly as before.

SKBattleScript holds an ordered list of battle actions as a JsonData array. The constructor sets `id` to 0 and `max` to `script.Count`. `GetData` returns `script[id]` and then advances. The two speak-check methods look at `script[id]` and read the `action` and `data2` fields. Every declaration names the type with the full `LXF.JsonData` path. So the only thing I need to change is that qualifier, in the fields, the constructor parameter, the return types of `GetLastData` and `GetData`, and the locals in `GetData` and the speak checks. I am qualifying with `CYRORIA.` instead of adding a using directive, so the file keeps its present style and can't clash with `SimpleJSON` names, which other files use alongside.

No logic changes. Indexing, `Count`, `toInt()` and the comparisons against `SKBattleAction.ACTION.SPEAK` all stay the same, assuming the renamed library keeps those members. Callers across the project, such as network callbacks and battle-result handlers, are switching to `CYRORIA.JsonData` at the same time, and I still need to search for any leftover `LXF` references. The real test is a clean compile. After that, a quick battle playback should check that speak actions still fire on `data2` values of 0 and 1.